The themes-rights SQLite persister does not build. Both methods that look up rights for a list of theme URNs fail to compile where they pass the formatted theme list as the filter for the "theme" column. This blocks building the daemon components and running the new persistence tests. The lookups should compile and keep their current query behaviour.

Both lookups build a `Tuple<string, List<object>>` for the `theme` column and fill it from `themeUrns.Select(i => FormatGuid(i)).ToList()`. `FormatGuid` probably returns a string, so the lambda produces a `List<string>`. `List<T>` is invariant, so a `List<string>` cannot go where a `List<object>` is expected. The `new Tuple<...>` call therefore fails to compile. The same pattern appears twice: once in the entity-scoped lookup ordered by `theme`, and once in `GetAllFromThemeList` ordered by `global_created_at`.

The smallest fix is to cast each formatted value to `object` inside the lambda so `ToList()` produces `List<object>` directly. `.Cast<object>()` would also work. Changing `BuildSelectQuery` to take an `IEnumerable<object>` would rely on covariance, but it would alter a shared helper used by other persisters, so I am leaving its signature alone. The values sent to the query stay the same formatted GUIDs, so behaviour does not change. How the builder handles an empty `themeUrns` list, which yields an empty IN filter, still needs a look. A test should create rights for a couple of themes and check that both methods return exactly those rows, and that an empty result still comes back as an empty list.